Switching from the Bouncy bomb to a normal bomb and quickly back to Bouncy makes the bouncing-bomb gauge disappear, even though Bouncy is selected. The gauge should stay visible after a quick switch back so the player can still see the charge.

In BombButton, leaving Bouncy or Shrapnel for another bomb starts a 0.3s DOFade to zero on bombGaugeGroup. Its OnComplete deactivates bombGauge. Coming back to a charging bomb from a non-charging one sets the gauge active, resets the alpha to 0 and starts a new fade-in. Nothing stops the fade-out that is still running. If the switch back happens within 0.3s, that old tween finishes and its callback calls SetActive(false), so the gauge is hidden while Bouncy is selected.

I'll keep the fade-out tween in a field and Kill it in the fade-in branch before reactivating the gauge. Killing it drops the pending OnComplete. Guarding the deactivation with a check on the current bomb would also work, but the stale tween would keep animating alpha against the new fade-in. Killing it removes both problems. The test switches Bouncy, then Normal for 0.1s, then Bouncy again, runs past the old fade window, and asserts the BouncingBombGauge object is still active.